Requests built here carry a channel value in both the signature input and the URL templates, but the code forces that value to an integer. Channels should be sent exactly as defined, so the signed value and the URL value match and the server accepts them.

Right now both the signature input, originSign, and every entry of requestElementStr format `(int)channel`. The comment above says the channel value in the URL must be the same one that goes into the signature, and both places cast identically today. The channel's representation is probably changing elsewhere, for example away from an enum-backed number. If so, the cast either stops compiling or turns the value into a number the server doesn't expect.

My plan is to drop the cast in both places at once and let string.Format render `channel` directly. That keeps the signature and the URL in step. Changing only one of them would break the sign check. One risk: if `channel` were still an enum, string.Format would print its name instead of the number. So I still need to confirm that the channel's type really changes in the other files. A test should pin down that originSign and every built URL contain the identical channel text, and that this text is the expected value.